The private helper on this arrow component is named OnArrowRecover, the same as the method it calls on ArrowSpritesSwitch. That name reads like an event handler and hides what the helper actually does. It should be renamed for its purpose so readers stop confusing the two. Behaviour must not change.

The helper's doc comment says it resets both legend panels and then highlights entry num, which is this arrow's material index. Its body calls ArrowSpritesSwitch.OnArrowRecover and then OnArrowSwitch(num, this.gameObject.name) on the ArrowInTheIllustration entries. Because the local method is also called OnArrowRecover, reading the call sites under the m_ArrowsInt branches is confusing. It looks like a recovery callback or a recursive reset, when the real effect is highlighting this arrow in the legend. I'm renaming it HighlightLegendArrow to match what the comment describes. I'm leaving ArrowSpritesSwitch's own OnArrowRecover alone, since that one really does reset.

The method is private, so the only callers to update should be the two call sites in this file, in the m_ArrowsInt == 4 branch and the branch that excludes 5 and 6. Unity message strings don't reach it, and the Invoke call targets OnSpecialLine, not this method. Still, I'll search the project for any Invoke, SendMessage or string reference to "OnArrowRecover" aimed at this component before I finish. A quick check should confirm the legend still highlights the correct entry when an arrow is selected.